Re-evaluating a class structure diagram problem leaves the previous model solution in the scene as an inactive object, so old expected structures pile up with each run. They should be removed when a new one replaces them. Also, the "excess members but not caused by low inheritance" statistic is miscounted: it counts multiple matches together with excess members, which skews the reported results.

Right now the ExpectedStructure setter only calls SetActive(false) on the previous object, and only if it is currently active. So every call to ComputeExpectedStructureAndPseduocode, which assigns a fresh new GameObject through the property, leaves the old one alive but hidden. Over repeated evaluations these objects accumulate and still sit in the hierarchy. Rather than hiding them, I destroy the old one with UnityEngine.Object.Destroy whenever it is non-null. I drop the activeSelf condition, because an already-hidden structure should be cleaned up too. Destroy is deferred to the end of the frame, which is fine here since the new value is assigned right after it. I also update the comment in ComputeExpectedStructureAndPseduocode so it says "destroys" instead of "hides". Any other code that keeps references to the old structure or its children probably needs a check.

For ExcessMemButNotLow, the current value is the union of _multipleMatches and _excessMembers. That contradicts the name. It should count excess members that are not also in _inheritanceTooLow, so I use Except. Tests should check that this count leaves out the overlap with low inheritance, and that only one expected structure exists after two evaluations.